The gas update plug-in's conventional structure updates skip data model versions 1.0.2 and 1.0.12. Gas documents at those versions should be brought up to date through the same ordered chain of steps as the other versions. The test should expect both steps in that chain.

The test calls the private GetConventionalStructureVersions on GasUpdatePlugIn through reflection. It asserts the exact ordered list 1.0.6, 1.0.7, 1.0.9, 1.0.10, 1.0.16, 2.0.1, 3.0.1, 3.0.2. Once the plug-in returns steps for 1.0.2 and 1.0.12, that assertion fails. So the expected list has to change with it. 1.0.2 goes first, and 1.0.12 goes between 1.0.10 and 1.0.16. This placement is correct only if the steps are ordered by version number and not by string. Compared as strings, "1.0.12" would come before "1.0.2". I still need to check how the plug-in sorts its steps.

I keep the exact-sequence assertion rather than switching to a membership check. An exact list still catches a missing step, a duplicate or a wrong order. The rest of the test picks Version10016 by type and calls Init on it directly, so I expect those parts to be unaffected. The new steps themselves probably still need their own coverage.